In the method that picks a table's display column via sp_columns, the local variable holding that column's SQL type is called DataTypeTemp. The name says nothing about what it holds and reads like a leftover scratch variable next to the DataType output it feeds. Please give it a name that says it holds the display column's data type, with no change in behaviour, so the method is easier to follow.

The method opens a connection, runs sp_columns, and walks the rows. It takes the first column as a fallback display column and then prefers any column whose name contains "name", breaking out at the first such match. If nothing was picked it falls back to the first row of dt. Each time displayColumn is set, the type from TYPE_NAME is stored in DataTypeTemp. At the end that value goes to DataType and displayColumn is returned. The "Temp" suffix hides the fact that the value is always paired with displayColumn. Next to the DataType output, which is probably an out or ref parameter, it looks like a second copy of the same thing.

I will rename it to displayColumnDataType so the link to displayColumn is plain. It is purely a rename: it is declared as an empty string, assigned in the same three places, and copied to DataType once, with the same values at every point. I considered writing to DataType directly and dropping the local. But if DataType is an out or ref parameter, that would change when the caller's variable gets written, so I keep the local. The variable is local to the method, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged, in particular that the type returned matches the chosen display column.